The priority report shows wrong figures. The median daily usage rate is taken from the rates in the order they were recorded, not by size, so it is often not the median at all. The weighted moving average uses the wrong divisor: one rate gives no value instead of that rate, and several rates give an inflated figure. The usage-instance and replaced-component counts also need to sit in the report's last two columns, next to each other, rather than straight after the component name. Planners rank components by these numbers, so they must be correct and in the right columns.

Today the statistics loop collects each component's daily usage rates into DailyUsageRateTemp in time order. It then picks the median by index from that list: index (n − 1) / 2 for an odd count, and the average of indices n/2 − 1 and n/2 for an even count. Because the list is never sorted, this just gives the rate or rates in the middle of the time sequence. For rates 5, 1, 3 it returns 1 instead of 3. The index arithmetic is fine. Only the ordering is wrong.

I can't sort DailyUsageRateTemp in place. The WMA and EMA calculations later in the same block rely on it staying in time order, and the comment I'm adjusting says it is in time order. So I'll take a sorted copy, SortedRates, and index into that for both the odd and even cases. I'm keeping the existing rule that a median below 1 becomes Long.MinValue. The extra list is small, one per component, so the cost doesn't matter.

For WMA, the divisor loop adds (m − u2) for u2 from 1 to m. That sums to 3 for m = 3 and to 0 for a single rate. With 0, the WMA_2 > 0 guard fails, so a component with one rate gets no average. The divisor has to be the sum of the weights, 1 + 2 + … + m, so I'll add u2 itself. That gives 6 for m = 3, and for a single rate the average equals that rate. The numerator loop is just above this one and probably weights each rate by its position u. I still need to confirm that it really uses u as the weight, so that numerator and divisor agree. If it used a different weight, changing only the divisor would just move the error somewhere else.

The row-filling call passes values by position to Rows.Add. The grid needs the usage-instance count and the ReplacedComponentCalculation result as its last two columns. I'll move those two arguments to the end and keep everything else in its current order: the name, then seven zeros, then the eight statistics, then seven zeros. The total stays at 25 values. I still need to check the grid's column definitions to be sure they match this order. Anything that reads those cells back by index, such as sorting or export code, probably also needs a look.

Tests should pin down the following. The median of 5, 1, 3 is 3. The median of 6, 2, 4, 8 is 5. After the median is computed, the time-ordered list is unchanged, so WMA and EMA still see rates in recorded order. A single rate gives a WMA equal to that rate. Three rates give their position-weighted sum divided by 6. In a report row, the usage-instance count and the replaced count show up in the last two columns.